Callers of the form template interface can fetch a table only by its full id, so code that knows just a table's plain id has no direct way to get it. We also need a way to produce the form's blank PDF with every field marked by its id, to help people inspect and debug form layouts.

The template interface offers getTableTemplate(Item.FullId) and getFieldTemplate(string), plus getNormalizedTableTemplates(), which returns a map whose values are lists of TableTemplate. A caller holding only a string table id has to walk that structure itself. I'll add a string overload of getTableTemplate as a default method on the interface. It iterates over every list in the normalized map and returns the first table whose getId() equals the given id. It returns null when the form has no such table, which matches how the full-id lookup is meant to be used. Putting it on the interface means existing implementations do not each need new code. Because the maps are iterated in order, the first match depends on that order, so a test should cover a missing id and a table nested in a later list.

I'll also declare createFieldIdAnnotator(bool idOnly), which returns a DocumentGenerator. Every implementing class must now provide it, and each implementation still needs a look.